The COM event sink helper and event provider classes for the image-transfer events use single-letter parameter and local names (a, b, c, h, g). Readers cannot tell from a signature which argument is the header, the buffer length, the buffer or the transfer id. The doc comments have to spell out what "a" and "b" mean, and tooling and named-argument callers get nothing useful. Please give these parameters and locals descriptive names, consistent with the event interface's own parameter names where they exist. Keep behaviour exactly as it is today.

The sink helper forwards four callbacks to delegates, each behind a null check. ImageTransferOpen passes the image header through. ImageTransfer passes an int, a byte by reference and a string. ImageTransferFlush and ImageTransferClose each pass a single string. The provider classes expose add_ and remove_ pairs for each event, and their handler parameter is always h. Each Init builds a System.Guid from a byte table into a local g and hands it by ref to FindConnectionPoint. None of these names carry meaning. The ImageTransfer doc comment has to explain that "b is the first byte of a buffer whose length a gives", which is a sign the names are working against the reader.

This is purely a naming problem, so I am renaming and not restructuring. I considered only expanding the doc comments. That still leaves IntelliSense and any named-argument call showing a, b and c, and the comments would have to repeat themselves at every site. For the sink methods I am using the names that describe each argument and that probably match the COM interface's declared parameters: pImgHdr, lBufSize, pBuf and Id. Keeping that naming style, Hungarian prefixes and a capitalised Id included, lets someone cross-check against the type library without translation. The add_ and remove_ methods get handler, and the Init locals get guid.

The rename has to be behaviour-neutral. Parameter and local names are not part of C# overload resolution or the delegate invocation. COM calls into the sink are probably dispatched by vtable slot or DISPID, not by parameter name. I still need to confirm that the sink interface's attributes do not rely on names. pBuf must stay a ref byte, and the delegate must still receive that same reference, because the handler reads the buffer through it. The null checks, the Monitor.Enter/Exit locking, the Advise-then-store-cookie order and the RemoveAt-before-Unadvise order are all untouched. The byte table for each connection-point GUID stays exactly as it is. Only the variable that holds it changes name.

Some things move with the rename. The doc comments that mention the old names must be updated in the same pass: the ImageTransfer summary now speaks of pBuf and lBufSize, and the remove_ImageTransferOpen summary says "equals handler". There are two Init methods, one for each connection-point interface, and both should use the new local name so they stay parallel. I should check whether the event handler delegate types declare their own parameter names, and whether they ought to match. I should also search the project for any caller that passes named arguments to these add_ or remove_ methods or to the sink callbacks, since those calls would stop compiling.

Edge cases are limited because the logic does not change. A callback that arrives while its delegate is still null must still return quietly. A remove of an unknown handler, or a remove before any add, must still change nothing. Removing a handler added twice must still take out only the first matching helper. The new name guid shadows nothing in these methods, and handler does not collide with any field.

Tests should show that nothing observable moved. Raising each callback with a null delegate must be a no-op. Raising it with a delegate set must forward the same values, and for ImageTransfer the same ref location, so a write through pBuf in the handler is visible to the caller. Add/remove pairing must Unadvise the stored cookie once per remove. A small reflection check on the sink method parameter names would pin the new, readable names so they do not drift back.